The FWHM that WaveStats reports is wrong. The half-maximum crossings on each side of the peak are placed by scaling with the X value itself rather than with the spacing between the two samples around the crossing. The result therefore depends on where the data sits on the X axis and can land far outside the bracketing samples. Both the whole-trace FWHM and the ranged FWHM need to give the true width at half maximum.

In both FWHM routines, the whole-array one and the ranged one bounded by r2, the left search stops at the sample i just before the curve first reaches half of max. `left` then probably holds arr(0, i). The refinement adds `left` multiplied by the fraction (max / 2 - arr(1, i)) / (arr(1, i + 1) - arr(1, i)). The right side adds arr(0, i - 1) times the matching fraction. That fraction is correct: the comment's example of a peak of 10 between Y values 4 and 6 gives 0.5. But it has to multiply the X step between the two samples, not the X coordinate. With the current code, a trace that starts at X = 0 gets almost no correction. A trace far from the origin gets shifts many times the sample spacing. Negative X pushes the crossing the wrong way.

So I scale the left fraction by arr(0, i + 1) - left and the right fraction by arr(0, i) - arr(0, i - 1), which is plain linear interpolation inside each bracket. I keep the existing search loops and the error-handler paths as they are. The same fix has to go into both copies, because they were duplicated. A good test is a symmetric triangle or sampled Gaussian whose width is known, run at two X offsets such as 0 and 1000. The returned width must be the same and match the analytic value, and each crossing must lie between its bracketing samples.